The SqlParameter extension helpers read Int64 output values but have nothing for decimal ones. Callers reading decimal parameters, such as money amounts from stored procedures, have to hand-roll null and type checks. A decimal reader with a caller-chosen null fallback is wanted.

The extension class already has typed readers; GetInt64 ends by throwing ArgumentException("Invalid base type for SqlParameter.GetInt64().") when SqlValue has an unexpected type. Decimal has no matching reader, so code that reads decimal output parameters probably casts SqlValue by hand. That breaks on SqlDecimal.Null or when the value is a plain CLR decimal rather than a SqlDecimal. I'll add a GetDecimal that takes a valueForNull argument and follows the same shape. I'm keeping that shape instead of a generic or Convert.ToDecimal-based helper because it stays consistent with the neighbouring readers, and it fails loudly on a wrong type instead of quietly converting.

There are four edge cases. A null SqlValue returns the fallback. A SqlDecimal whose IsNull is true also returns the fallback. A boxed Decimal is returned as it is. Anything else throws. Tests should cover each of these paths, including that the exception message names GetDecimal.